The roof-decoration handling in SubWindowHouse does not build against the current network layer. The request commands it passes to the request factory, CHANGE_DECORATION, PAYMENT_DECORATION and BUY_DECORATION, go by different names in the network command enum. The bare `Net.` qualifier the class relies on may also not resolve on its own. As long as this file fails to compile, the whole project fails to build. The house window should build again and keep sending the same change, payment and purchase requests for roof decorations, with no change to their fields or flow.

SubWindowHouse handles a roof choice in one of several ways. If MapObjectPutList.GetDecoration(roofID) is true, the roof is not a billed item, and the window builds a Net.ReqChangeDecoration. Otherwise it looks at roofInfo. A positive PayPrice asks through a GARDENING_003 yes/no popup and then sends Net.ReqPaymentDecoration. A positive CoinPrice asks through ROOFDECO_004 and then sends Net.ReqBuyDecoration. Anything else sends Net.ReqBuyDecoration straight away. Each request comes from Net.TalroraNetCommandExtension.ToRequest with a TalroraNetCommand member and a cast. The member names used here, such as CHANGE_DECORATION, no longer match the enum. The sibling call sites I'm fixing use a REQ_-prefixed upper-case form: REQ_START_UP_PRESENT, REQ_LVUP_TOWN, REQ_END_SET_OBJECT, REQ_PAYMENT_HARVEST_FLOWER. So I expect REQ_CHANGE_DECORATION, REQ_PAYMENT_DECORATION and REQ_BUY_DECORATION to be the right members, though I still need to confirm that in the enum itself.

The class has a `using Talrora;` directive, but it's probably not enough to make `Net.` resolve to Talrora.Net. If any other `Net` is visible from this global-namespace class, the name becomes ambiguous or resolves to the wrong thing. Adding `using Net = Talrora.Net;` pins it down without rewriting every fully qualified name. SubWindowGrowFlower and SubWindowBuilding get the same alias, so the windows stay consistent. I could also write `Talrora.Net.` everywhere, as Cockpit and FriendTown do. That would touch many more lines in this class for no real gain, so I'm going with the alias.

I'm only renaming the enum members. The request types, their fields (item_template_id, decoration_id, old_decoration_id) and the popups stay the same. The `as` casts need care. If ToRequest ever maps a renamed member to a different request class, the cast quietly gives null and the next field assignment throws. So I need to check the factory's mapping for all three new members, not just whether the code compiles. REQ_BUY_DECORATION is used in two branches, the coin-priced confirm and the free path, and both must be updated.

For tests, the project compiling is the first check. Beyond that, a test should make sure ToRequest returns a ReqChangeDecoration, ReqPaymentDecoration or ReqBuyDecoration for the matching member, not null. A manual pass through all four roof paths would confirm that each one still sends its request with the same IDs. Other call sites across the project still need a look for leftover old command names.